The init code in UITalkMovie, where it looks up its child widgets, wraps every GetComponent<T>() call in an explicit cast to the same T. Examples are (BoxCollider) on the "bg" collider and (UILabel), (UITexture) and (TweenPosition) on the NPC and NPC_R children. The casts do nothing and make the lookups noisy. Other UI windows are being cleaned of the same kind of redundant cast. This window's initialization should read plainly, and the same components must still be found and assigned.

Inside the init block guarded by bInit, UITalkMovie assigns box, labName, labTip, texture, tp and the matching _R fields. Each comes from transform.FindChild(path).GetComponent<T>(), and each result is then cast to the very T it was requested as. The generic GetComponent<T>() already returns T, so every one of these casts is an identity conversion. It changes neither the type nor the behaviour. It only hides the path strings and the component types behind clutter. The same pattern shows up in other windows. UILeft_new has ((Component)x).gameObject, and several windows have (int) casts on arguments. So I'm treating this as one sweep across the UI code.

The fix is to drop the cast and keep the generic call as it is. I don't want to switch to the non-generic GetComponent(typeof(T)). That would make a cast necessary again. I also don't want to restructure the lookups, for example by caching FindChild("NPC/Texture") once for both texture and tp. That is tempting, but it goes beyond a no-op cleanup. The paths "bg", "NPC/...", "NPC_R/..." and the field assignments stay exactly as they are. The lines for npc, npc_R, finger and guideFinger, which already use .gameObject without casts, stay as they are too.

Null behaviour doesn't change. A missing child still throws on FindChild(...).GetComponent, and a missing component still gives null, with or without the cast. Nothing else in this file needs to change. It's enough to check that the class compiles and that opening the talk movie window still fills in both NPC sides and runs their TweenPositions.